The installer's event points stop at "after installation". Installation parts cannot react to finer steps: picking the web server, the database connection, copying files, creating folders and virtual directories, editing web.config, and merging the license. Parts need hooks around each of these steps so they can add custom work at each stage.

The enum in Se.AlteTec.Installation lists the points at which an installation part gets called, and today it ends at AfterInstallation. So a part can only act at coarse lifecycle moments. Nothing marks the inner steps the installer runs: the web server choice, connecting to the database, copying files, creating folders and virtual directories, editing web.config, and merging the license. I'm extending the same enum rather than adding a second event type, because it probably keeps the existing dispatch and handler signatures usable for the new points. Each step except the web server choice gets an After and a Post value, the web server choice gets a single SelectedWebServer value, and the database step also gets Pre and a bare ConnectToDatabase. The new members go after AfterInstallation, so the existing members keep their positions and their implicit integer values, as long as none of them set values explicitly.

The new values do nothing on their own. The installer steps still need a look so each one raises the matching events, and any switch over this enum should be checked for default branches that now swallow the new cases. A test should assert that the events fire in order: Pre before the step, then After, then Post.